When the game scene starts, it chooses between the normal flow and the minigame popup by comparing the previous scene index to a bare literal 3. If the scene order changes, returning players get the wrong flow. The check should follow the scene enum.

On entry, after the game BGM starts, the code casts GLOBAL.PreviousSceneIdx to int. Below 3, it loads the reward time and runs the regular setup. At 3 or above, it shows POPUP_MINIGAME. The 3 is a magic number. It probably means "the first minigame scene," but nothing says so, and it silently goes wrong if a scene is inserted before the minigames in DEFINE.SCENE. The real intent is "did we come back from a minigame," so both comparisons should use (int)DEFINE.SCENE.MINI1.

I still need to confirm that MINI1 exists and currently maps to 3, so behaviour stays the same today. I also need to check that every minigame scene sits at or after MINI1 in the enum and that no non-minigame scene follows them. A range check like this depends on that ordering. The else-if condition repeats the complement of the first condition, and I keep it that way. A test should check that arriving from a scene before MINI1 takes the reward path and that arriving from MINI1 opens the minigame popup.